Removing the 記憶力 (eidetic memory) feature from a character does not take its bonus off skills that were already learned. On a youma character with 記憶力 level 1, 調査 bought with 2cp shows level 11. After the feature is removed on the 特徴 tab, 調査 should go back to 10, but it keeps the inflated level. Skill levels must follow the features the character actually has.

When the feature code sees that eidetic memory is gone, it only resets eidetic_memory_level to 0 and returns. Existing skill rows keep the base levels worked out while the bonus applied, so they stay inflated until something else happens to recompute them. My fix: in that branch, when old_level was above 0, go through every row in dtSkill and call CalcLv4BaseStatus on it. Those are the same inputs the skills were computed from in the first place. Gating on old_level avoids pointless recomputation when nothing changed. I still need to check whether raising or lowering the level (not only removing it) already recomputes the rows.

The test adds 記憶力 at level 1 through EditFeatureForm and takes 調査 with 2cp, which counts as 4cp for mental skills, then asserts 11. It removes the feature via dgFeature and btnRemoveFeature and then asserts 10. The skill grid is only redrawn when another skill is taken, so the test takes 格闘 before reading 調査's level again. Separately, CheckVersion mis-ordered versions: a saved 1.1.0 failed a 1.0.28 check because minor and patch were compared on their own. I am also making it compare major, then minor, then patch in order, and a test pins that down.